Choosing File > New while a point is selected in the tree of an open file does not reliably start a clean, empty file. The existing test only covers a form with no file loaded, so it never checks this. Creating a new file from that state should show only the empty genre groups with no leftover entries from the old file. The type dialog should still work as before, preselecting the current file's type and applying the type the user picks. Anyone switching from one file to a new one depends on this path.

Today the test for File > New builds a MainForm with no data, never shows it, and checks only that DataTypeSelectDialog lists eight types, preselects REGIST34 and applies REGISTXR7 to the new PoiData2 and the status label, and that the title becomes "MelreDex - 新規". That is the easy path. The path users actually take is different: a file is open, a point is selected in treeView, and then they choose New. ResetView clears treeView.Nodes and genreNodes and rebuilds from data, but it never clears the selection first. Clearing the nodes while one is selected probably fires selection handling against a node that belongs to the old data, partway through the rebuild. That can leave stale state behind or fail.

The fix I want is to set treeView.SelectedNode to null inside ResetView, under the existing lock and after BeginUpdate, before Nodes.Clear(). Doing it there covers every caller of ResetView, not just the New command. The other option is to clear the selection in MenuItemFileNew_Click, but that would only fix this one command and leave the same problem for any other path that resets the view. The designer code also gets the toolStrip LayoutStyle set to VerticalStackWithOverflow. I need to check that this does not change anything the test relies on once the form is actually shown.

The test has to reproduce the real situation. It opens a FAVLIST sample and turns off BackupWarning in the setting so that no extra prompt appears. It shows the form and selects "大阪城", then runs New. With a file loaded, the dialog should now preselect FAVLIST instead of REGIST34, so that assertion changes. The form is shown, so it has to be disposed in a finally block. Otherwise a failed assertion would leave a window open and affect later tests.

Beyond the current assertions on the type list, the data type, the title "MelreDex - 新規" and the status label, the test should check the tree itself. It should have 9 top-level nodes, and none of them should have children. That catches both a crash during the reset and any entries left over from the old file.